The project diagnosis page has grown into several partial files that no longer agree on names. Some use helpers the page owns for the open-editor check, the restore and the plugin plan, others go to the shared fix service. Dialogs, feedback options and the engine-mismatch plan type also differ from file to file. As a result the fix actions on this page drift apart in behaviour. The "最近修复" restore button stays clickable even when a fix or restore cannot run. I want one consistent set of fix and restore actions, with the restore greyed out when it can't run and feedback that brings the user back to the top of the page.

Today the restore action, RestoreLastFixAsync, is a plain relay command with no CanExecute, so the button is always enabled. The only protection is the lock check inside the method. The method first checks for an open editor using the page's own DescribeOpenEditor, then confirms through _messageBox. It prepares the backup record with ImportRestoreFlow.PrepareRestoreAsync and restores through a local RestoreFixBackup(project, record). The fix actions follow the same pattern: the plugin plan is built from project.Path, the log lines and an AppDatabase.TryOpen() handle, and failures are reported with persistForMinimized: true. Meanwhile the sibling partials use ebk, ebj, ebm and ebt and report with toast: true. The older short field names are unclear, so I'm moving every file onto the named fields.

I want the fix and restore logic to live in ErrorDoctorFixService rather than in view-model helpers, so the page only sequences the steps. The open-editor check becomes CheckProjectInUse(project) and the restore becomes RestoreBackup(record, _recycleBin). Passing the recycle-bin service in probably means moved files go there rather than being deleted outright; I still need to check that. The plugin plan becomes PlanUeDisablePlugins(project, logLines), with the service opening the database itself. I'm choosing this over keeping local wrappers and just renaming them. Wrappers would leave two paths to the same file operations, and the engine-association flow in the other partial already calls the service directly with BuildUeEngineAssociationPlan and ApplyUeEngineAssociationEdit. Record resolution switches to ResolveLatestAsync, which has to return the newest backup for the row or null.

The restore command is renamed RestoreFixAsync and gated with CanExecute = nameof(CanRunFixOrRestore). The generated command name changes to RestoreFixCommand, so the bindings in the view probably need updating too. CanRunFixOrRestore must exist, and something has to call NotifyCanExecuteChanged on the command whenever scanning, the lock or the project changes. Otherwise the button will stay stuck in one state. I'll also point every ReportActionFeedback call here at scrollToTop, so the method must accept that parameter and stop taking persistForMinimized.

The engine-mismatch action now gets its plan from ResolveUeVersionMismatchPlanAsync, which returns the private UeVersionMismatchPlan record. The explicit UeAssociationPlan type no longer matches, so I use var. The record's CanApply, Title, Summary and BlockedReason keep the existing call sites working. A plan that cannot apply is still reported as success with "引擎没有报错". Once these references are gone, the Messages, Dialogs and Auditing usings are dead and can go.

The early returns stay in order in the restore path: a null row, no project, no fix lock, a non-empty blocking reason, a cancelled confirmation, ActiveWorkGuard.IsClosing, and a null record. All of these return before the lock is marked in use, so none of them leaves the lock held. After a restore the recent-fix list is refreshed before the count check, and that ordering must not move. In the plugin flow, an empty plugin set is still informational ("缺失插件已经禁用过了") and anything else is a warning.

Tests should pin down several things. RestoreFixCommand reports CanExecute false whenever CanRunFixOrRestore is false. A non-empty result from CheckProjectInUse shows the "先关掉编辑器" warning and restores nothing. A declined confirmation, or closing mid-flow, leaves the files untouched and the lock free. A null result from ResolveLatestAsync aborts quietly. Each failed or already-satisfied plan routes feedback with scrollToTop set. An engine-mismatch plan with no recommended option produces the success message rather than a dialog.